The publish step in the view model passes two locals with confusing names to PublishWorkflowAsync, and a few places spell out full namespaces for common types. I want names that say what each argument means, and shorter type names, without changing how publishing behaves.

Right now the publish handler sets up publishOtherThanVELTAVEX as false and idToBePublished as -1, then passes them to _hubService.PublishWorkflowAsync in the fourth and third argument slots. The first name is unclear. Neither name seems to match what the service does with the value, so I'll rename them to includeVersions and userId, which probably match that method's parameters. I should confirm this against its signature. The values stay false and -1, and the argument order, the trimmed comments and selectedFile stay as they are. So the call sends exactly what it sent before, and the false-result handling after it is untouched.

While I'm here, I'll write StringBuilder without System.Text in the summary builder. I'll make the same shortening in the sibling files: PasswordBox in the login view model and IDisposable on SessionService. Each file then needs the matching using directive or implicit usings (System.Text, System.Windows.Controls, System), and I still need to check that they're there. The build is the main test. An existing publish test should still see -1 and false reach the hub service.